The offline and online card tables are built by two separate routines that each lay out the same table from scratch: felt, main screen, dealer, deck image, four player hands, seats, trick viewer, card backs, scores, and the shared canvas panels and trump dialogue. Keeping the two copies in step is error-prone, because any layout or wiring fix has to be made twice. I want the online scene to reuse the table the offline scene builds. It should add only what is multiplayer-specific, such as the server-driven dealer, profiles, the turn ring and the SFS controller, and it should end up with the same objects as before.

Today the online builder creates almost every table object itself. That covers the table sprite and the "main screen_style_new" object with its AudioSource, the "Rung" and "CurrentRung" objects, and the CardDealer stack and tappable DeckImage. It places the four hands from its own handX/handY arrays, and the per-seat crown, user_glow, TrickPlayer text and ProfilePlayer sprite from its own seatX/seatY arrays. It also builds the trick collection and viewer, nine CardBacks, both score texts, the canvas panels, the modal trump dialogue with SelectRung, the Manager with TestModalPanel and ToggleInputUnderNeathDialogue, and the CutSplash hookup. The offline builder does nearly the same work with literal coordinates. The duplication exists because no shared table builder existed, only the shared CardTemplate and Stack helpers.

The shared part of TableScene is taking shape as a Table holder plus a Common(card) routine. It fills in mainScreen, dealer, deckImage, the players array, trickViewer, canvas, waitPanel, wrongCardPanel, cutImage, selectingRungPanel, textRungSelector and btnDealAgain, and it exposes seatX/seatY. The online builder can call Common with its MultiPlayerCardPlay card and then read what it needs off the returned object. The seat loop shrinks to adding PlayerModel with the avatar sprite to each table.players[i] and placing ProfilePlayer i at table.seatX/seatY. The turn ring goes onto table.canvas. MultiPlayerDealer is added to table.mainScreen and wired to table.dealer, the four players, btnDealAgain, selectingRungPanel and textRungSelector. cardPlay (apart from its LoadingBar, which comes from the ring), WrongCardPanelScript, the opponent and time-up players, and WinningPanel all take their references from the table.

I prefer a returned holder over a shared builder with an online/offline flag. The differences are additive: online adds profiles, the ring and networking, while offline adds shuffling and dealing the remaining cards. Each caller can layer its extras on top without Common having to know about modes. For that reason Common must not set dealer.isGameDeck or add DealRemainingCards. Those are offline-only, and the online deck arrives in server order. The comment saying so stays in the online builder.

I checked the coordinates. The online handX/handY values (-692,-630; 1050,0; 0,530; -1050,0), the player-one offset of 145 and the seat arrays match the offline literals, so positions should not move. One thing does change: ProfilePlayer sprites are now created after the other per-seat objects instead of interleaved with them. The ProfileStyle object is also created after the canvas. Lookups through Engine.FindAny use names, so this is probably harmless, but sorting or sibling order deserves a look. Online used to add CutSplash to mainScreen before MultiPlayerDealer. I need to confirm that Common still adds CutSplash, the modal panel wiring, the Manager components and the score and trick texts, since the online scene no longer builds any of them. Index 0 of players stays unused, as before.

The offline builder has to be rewritten on top of Common as well, re-adding isGameDeck and DealRemainingCards after the call. Otherwise the two scenes would each build a second table.

A test should build each scene and compare the resulting object names, positions and components against the previous output. It should check that the online CardDealer is not a game deck, that the offline one is, and that DeckImage carries DealRemainingCards only offline. It should also confirm that the profile1–4 references and the MultiPlayerDealer fields all resolve to non-null objects, and that the LoadingBar ends up under the shared canvas.